Loading rows from a table breaks for some property types. Every value read back is pushed through a generic type conversion to the property's declared type, and that conversion probably does not cope with types such as nullable numbers or enums. Rows whose classes use those types cannot be read even though they are written fine. Reading should produce the same typed values the class declares. Opening a connection should also stop rebuilding the same table-creation statement every time.

Today `Open` rebuilds the column definitions on every call: string properties map to TEXT and everything else to INTEGER, with a PRIMARY KEY clause when `keys` is non-empty. It then runs the CREATE TABLE IF NOT EXISTS command. That text depends only on `T` and the key columns given to the constructor, so I build it once there, store it in a readonly `create` field, and have `Open` just execute it. The mapping and key clause stay exactly as they are.

The real bug is in the row-reading loop. It calls `Convert.ChangeType(reader.GetValue(i), columns[i].PropertyType)` for every non-null value. That likely fails for `Nullable<>` and enum properties, and perhaps for others that SQLite stores as INTEGER, because ChangeType converts only to plain IConvertible targets. Rather than patch that one call, I send the read through a single per-column conversion, `ValueOf(columns[i], value)`, so reading matches how values are handled elsewhere in this class. I still need to check that `ValueOf` handles nulls, unwraps nullable types, converts to enums and falls back to a plain conversion. DBNull still becomes null before it is called. Tests should round-trip a row that has an `int?` set and unset and an enum property, plus plain string and int columns, and check that repeated `Open` calls still create the table with the right key.